Several identifiers in the SokCall library are misspelled, and the spelling makes the code harder to read, search and maintain. In the MQTT client the static close flag is named IsCloseMqq and a local in the subscribed handler is named topici. Elsewhere in the library, names such as StartCallBackAsyncEvet, SockcertOpent, DefaltHeaders and canWwait have the same kind of slip. These names should be spelled correctly throughout, with no change in behaviour, so readers can follow what each one means and find it by its obvious name.

In the MQTT client, a private static bool, IsCloseMqq, decides whether client_ConnectionClosed reconnects. Disconnect sets it to true before it disconnects the client. DefaultConnection clears it, so a link connected later reconnects when it drops. client_MqttMsgSubscribed uses a local called topici, which only gets filled when AppSetting.TaskWriteLog is on, and it is added to the subscription log line. Nothing is wrong with how any of this works. The problem is the names: "Mqq" and "topici" are typos, and a reader has to stop to puzzle out what they mean.

I'm renaming IsCloseMqq to IsCloseMqtt and topici to topics, and leaving the logic alone. That covers the declaration, the reset in DefaultConnection, the set in Disconnect and the check in client_ConnectionClosed. A search-and-replace on the identifiers is enough here because both are private to this class. Nothing outside the file should depend on them, though it's worth one search to confirm. I'm not touching the Chinese log strings, so the logged messages stay the same.

The related fixes elsewhere are wider in scope. StartCallBackAsyncEvet and CallBackAsyncEvet become StartCallBackAsyncEvent and CallBackAsyncEvent, and the call site in the socket client changes with them. SockcertOpent becomes SocketOpen, with its caller in SocketClient updated. The extension method DefaltHeaders becomes DefaultHeaders, and its call site and the doc comment change too. canWwait becomes canWait. Since public names change, any other callers have to be found, and the build will catch any I miss. The existing tests should pass unchanged. A useful extra check is that Disconnect followed by a connection close still doesn't trigger a reconnect.